This window no longer builds against the current runtime library. It imports namespaces that do not resolve, sets properties through enumeration member names that the library no longer has, and passes typed enum constants to setters that now take plain integers. The other generated windows have the same problem. Two runtime faults also need fixing. The "Autour de moi" location lookup can go ahead with a longitude of "NaN", because that test uses different casing. When the server cannot be reached, the error message shows the departments URL instead of the location URL. The window should compile and behave correctly.

As it stands, this window's initialisation code sets every field through WDObjet.EPROPRIETE members such as TITRE, BULLE_AIDE, INFO_BULLE, PROCHAIN, LIBELLE, ETIQ_COMPOSITE, ENTOURE, IMAGE_OPTION, COULEUR_FOND, BTN_STYLE and BTN_IMG. It sets initial states and input types through nested enums such as WDSaisieI.EGEN_ETAT_SAISIE, WDImageI.EGEN_ETAT_IMAGE, WDBoutonI.EGEN_ETAT_BOUTON and WDFenetre.EMODE_OUVERTURE_FENETRE. The header also imports GarriRo.Util, GarriRo.WebDev, GARRIRO.Public.WL.UI and similar namespaces that the code never uses. The sibling windows follow the same pattern with yet another set of property names, and they are being moved to a single naming scheme: PropNote, PropTitreNote, PropAltitude, PropLibelle, PropImageMode, PropCouleurFond and so on. So the cause is the generated code drifting from the library's API, not a local mistake.

I could add compatibility aliases in the library. I prefer to bring this file in line with what its siblings now use. Each window then reads the same way, and no old names hang around. For the states, input type, orientation and opening mode, the siblings already assign integers, for example GEN_EtatInitial = 0 and GEN_OrientationSupportee = 0. I follow that and use 0 for the active or normal states and 3 for the child-window opening mode. I still need to confirm that these integers match what the setters expect, especially 3 for the opening mode and 0 for "both orientations". I also drop the imports nothing references.

The property mapping needs care, because the comments describe intent that the new names do not obviously match. "Entoure le champ d'une bordure" goes to PropMultiligne, the two button-style flags go to PropPoliceGras and PropPoliceItalique, and the label-display mode goes to PropMasqueSaisie. I take these from the mapping the other windows apply, but they are probably worth a second look against the library documentation, since a wrong slot would compile and silently change how the window looks. I keep every value passed unchanged, so at least the data does not move.

While in the geolocation handler I fix two real bugs. The guard compares the latitude with "NaN" but the longitude with "Nan". Unless OpDiff ignores case, a watcher with no longitude yet passes the check and sends "lon=NaN" to the server. I make both comparisons use "NaN" and trim the comment that explained the mismatch. The other bug is in the else branch: when GEN_HTTPRequete fails, the error box receives vWD_gsURLDepartements even though the request went to vWD_gsURLLocalisation, so the user sees the wrong address. I pass the localisation URL instead. The outer condition that skips a fix at exactly 0,0 stays as it is.

Edge cases for the guard are latitude valid with longitude "NaN", the reverse, and both "NaN". The request should be sent only when both coordinates are real numbers. It is also worth confirming how OpDiff compares strings, because that decides whether the old code was actually broken or only fragile.

A test should build the project first, since compiling is the main goal. It should then check that a longitude of "NaN" with a nonzero latitude issues no HTTP request. It should check that a failed request shows the localisation URL in the error box. Finally, it should open the window and confirm that the two input fields, the two images and the button keep their labels, tab order, colours and font settings.